The engine tests build their UI scenes with two overlapping helpers. Screen tests such as the level menu and credits tests use `Scene` to add objects, make buttons and click them. The Forge-style tests use a separate `Ui` class kept inside one test file, and its `Add` takes its arguments in the opposite order. Anyone writing a new screen test has to pick one, remember which argument order applies, and may miss abilities the other one has. I want one shared helper that every test uses, with one consistent calling style.

Today the level menu test builds its scene through `Scene`. It calls `Scene.Add<T>(name, parent)` with a name first and a component parent second, `Scene.Button(name, parent)` for buttons, and `Scene.Click` to fire a click. The credits test does the same. Alongside that, `Ui` lives inside another test file. It has `Fill`, `Template`, `Panel`, `Camera`, `Click` and `Text(path)`, but its `Add<T>(Transform parent, string name)` takes the parent first and goes through the reflective `Make` path. Both helpers overlap on adding and clicking, and each has things the other lacks.

I am keeping the name `Ui` because it carries the richer set: filling fields, slot templates, Forge panels and language text. It moves out of the test file it lives in now into a file of its own so every test can share it. For `Add` I take the `Scene` calling style: name first (optional, defaulting to the type name) and a `Component` parent second. Most call sites already read that way, and a `Component` parameter accepts a `Transform` as well as any behaviour. That lets `root`, `b.description.transform` and `b.progress.transform` pass straight through, with no `.transform` noise at the other sites. Flipping the level menu and credits calls from `Scene` to `Ui` then only changes the class name. The remaining `Ui.Add(parent, name)` callers in the Forge-side tests have to be reordered, and once nothing refers to `Scene` it can probably go, though I still need to look for other users.

There is one edge case in `Add`. The level menu setup asks for `Ui.Add<Transform>("KeyTarget", l)` and `Ui.Add<Transform>("Armature", l)`. Every GameObject already has a Transform, and adding a second one fails. So `Add` returns the existing component if there is one and only adds it otherwise. The same rule handles any component a GameObject gets by default. `Add<Animation>` and `Add<ParticleSystem>` just add as usual.

`Button` becomes `Add<ButtonHandler>` plus the existing button parts: a collider, an image button with its sprite, and a child label. Those parts are what `Make` already builds for button fields during `Fill`, so a hand-made button and a filled one look the same. `Fill` still places each field's object inside its own holder. It no longer needs an in-holder flag, because `Add` stops going through `Make`. `Click` stays `UICamera.Notify(..., "OnClick", null)`. I am also adding a `Text(ButtonHandler)` overload that reads the button's child `UILabel`, which fits now that every `Ui.Button` has that label.

The class comment needs rewriting to describe the combined role: what a scene or slot prefab holds, how a button is made, and what a click is. It should keep the note that hiding a field's parent hides only that field.

The existing tests are what should pin this down, and their assertions stay as they are. In the level menu, clicking locked level 3 must leave `Application.loadedLevelName` at "LevelMenu". Clicking level 2 must load "Game" with `SelectedLevel` 2. In the other level menu test, clicking level 1 must go to "Story". The credits skip-button sequence must still step through its headlines. If the parent handling or the Transform reuse in `Add` were wrong, the setup would throw or the menu would bind to the wrong objects, and these checks would catch it. The Forge tests on the reordered `Add` confirm that `Fill`, `Template` and `Panel` still behave.